Rewarded ads only pay out for a few reward kinds. Watching an ad for a random box slot, a resurrection in infinite mode, bonus spirit on the result screens, a free crown, or a free auto-play or item in the pause menu currently gives the player nothing. The queued reward is dequeued and the unknown kinds fall through to an empty default. Every one of these ad rewards should grant the correct thing once the ad completes, and pause-menu rewards should not charge crowns. Players who watch an ad and get nothing lose trust in the game.

Right now `Reward()` switches on `_reward` and handles "heart" and a few other cases, with an empty `default`. In `UpdateRewardQueue` the queue item is dequeued and thrown away, and then `Reward()` runs. So nothing about which slot triggered the ad reaches the handler. Any reward string without its own case does nothing. The random box needs to know which slot to open. I'll give `Reward` an `int slot` parameter and pass the dequeued value straight in. That keeps the existing queue and wait-flag flow as it is, and I don't need a second piece of state beside `_reward`.

For the new kinds I'll add cases. "randombox" removes and hides the popup, opens the slot through `RandomBoxSlotManager.Inst.SetSlotOpen(slot, true, true)`, and refreshes the random box menu. "resurrection" calls `HeroMain.Resurrection()`, which I also need to fill in on the hero side: reset the infinite stage, clear game over, restore HP, recycle monsters, hide the label. "spirit" reads the shown amount back from the result screen. In infinite mode that's `_lb_spirit`, where I strip the first two characters. Otherwise it's `lb_getSpirit`. Then it calls `SavedData.Inst.reward_spirit` and disables the button so the reward can't be claimed twice. That means making `_lb_spirit` and `reward_spirit` public. Parsing label text is fragile. If the label format changes, `int.Parse` throws, so this needs checking against the real label contents. "crown" adds one crown and clears `IsAdvertisement`.

The pause menu sends either "autostop" or an ITEM_TYPE name, so those go in `default`. I'll make `BuyAuto` and `BuyItemCrown` public and give each a `charge` flag that defaults to true. With the default, existing purchase buttons still check for and deduct crowns. The ad path passes false, which skips both the check and the deduction. After that it restores `Time.timeScale`, removes the popup and hides the pause menu. A test should confirm that each reward kind grants its item exactly once, that the correct slot opens, and that no crowns are taken on the ad path.